In the income tax calculation grid, leaving any cell while the product amount or the minimum contribution rate is empty makes the screen fail with a conversion error. An empty value should instead count as zero, so the user can clear a cell and move on. The minimum contribution should then fall back to its 3,000 floor rather than the screen breaking.

The minimum-contribution block runs on every cell deactivation, whatever the column. It recomputes CotisationMinimale from the MontantProduit and TauxCM cells of the active row. Both values go straight through Convert.ToDecimal, and that throws on DBNull. So a user who empties MontantProduit and tabs away gets an exception, even though the cell being left has nothing to do with the rate. I could restrict the block to certain columns or wrap it in a try/catch. But the simplest rule that matches what users expect is that an empty cell means 0. I'm adding a DBNull check before each conversion, inline in the existing expressions.

With a 0 amount or rate, the ceiling gives 0 and the existing "below 3000" check lifts it to 3,000. No other logic needs to change. I haven't checked the other conversions later in this handler, and they probably deserve a look. The test should fill ChiffreAffaire with 900000, empty MontantProduit, press Tab, and assert that CotisationMinimale is 3000 and that no message box appears.